Several local variables in the OData model builder have names that say nothing about what they hold, or say the wrong thing. Examples are `ieee` for a field's public type, `fo` for a relation override, `relator` for a target table name, and `publicName` for what is really the raw relation name. Readers have to trace each one back to learn what it means, and `publicName` is easy to confuse with `relField.PublicName`. The wanted outcome is local names that match their contents, with behaviour, JSON output and the EDM model left exactly as they are now.

The table loop in this builder walks `fileEntries` and takes the first `FileEntry` as the table's descriptor. It then emits EDM properties and JSON entries for fixed fields, elastic fields and relations. Later, `BuildEntityRelations` resolves the relation targets. The logic is sound, but several locals are misleading. The loop variable `record` is really one table's dictionary entry. `ieee` holds `fixedField.PublicType`. `ediv` is an elastic-property entry. `relator` is the DAD name that gets looked up in `entityTypes`.

The worst one is in the relation block. `publicName` is assigned `relField.RelationName`, and a few lines later the code sets `relField.PublicName`, either to the override's `PublicName` or, when that is empty, back to this local. The JSON object then writes the local under "Name" and `relField.PublicName` under "PublicName". With the current naming, someone reading `new JProperty("Name", publicName)` could reasonably suspect a bug. The override out-variable is called `fo`, which looks like it was borrowed from field-override code even though it reads `RelationOverrides`. That makes the block look copied and not checked.

I plan to rename the locals in place: `table`, `publicType`, `elasticEntry`, `relationName`, `ro`, `dadName`. I'm keeping the short `ro` because it sits beside the same pattern used for field overrides, and a two-letter name for a short-scoped override is fine once it isn't misleading. I'm not pulling the relation block into a helper or restructuring the override handling. This is a readability pass, and mixing structural edits into it would make it harder to confirm that nothing changed.

One thing needs care. `BuildEntityRelations` already has a local named `relationName`, used as the fallback key in `entityTypes.TryGetValue(relationName, out targetFE)`. The new `relationName` in the table loop is in a different method, so there is no clash. Still, I need to check that the `dadName` rename in the first lookup doesn't shadow anything in the enclosing scope. The null-coalescing to "" stays, because the comment there explains that `TryGetValue` throws on a null key. The lookup order must also stay the same: the redirected DAD name first, then the relation's own name. The `?.` and `TryGetValue` guards on `overrideInfo?.RelationOverrides` keep their exact form.

The same sweep probably belongs in the neighbouring OData files. They have similar mislabelled locals, such as `complexProp` for the Index property, `strValue` for a byte array, `buffer` for a day count, `textWriter` for an `ODataMessageWriter`, and `rollback` for the first path identifier. Doing those together keeps the naming consistent. None of these renames crosses a public member, so no caller should need to change. A quick build would still confirm that nothing outside references them.

Since behaviour is meant to be identical, tests should pin the output, not the names. Useful checks are the generated JSON for a table with fixed, elastic and relation fields, and the EDM model for the same table. For relations, one case should have an override whose `PublicName` is empty and another where it is set. The empty case should make "Name" and "PublicName" both equal the `RelationName`. The set case should make them differ. A redirect via `TableDADName`, such as the Customer override pointing at AR, should still resolve the AR table first. A relation whose name has a character below 32 or above 127 should still be skipped.